The last-minute roster update dialog gets its player list from a separate league web service call, GetLastMinutePlayersForEgrep. That call returns a JSON list of players, and the league is not meant to keep that endpoint as an extra source. The dialog should take its players from the same data the league already serves for a game: the game's empty report, which holds the current players of both teams. It should still show, per team, only the players not yet on the session's roster, and hand back the ticked ones on OK.

Right now the dialog builds a URI from LOS_WEBSERVICE_URL and appends GetLastMinutePlayersForEgrep with theCurrentGameId. It downloads a JSON list of clsSinglePlayer and trusts each entry's isHomeTeam flag. The rest of the dialog filters by playerid against the session roster for each team and ticks everything. So all it needs from the download is a flat list where isHomeTeam is set correctly.

I'll call LOS6WebApi.GetEmptyGameReport(GameId, true, true) instead, since the empty game report already carries both teams' players. I'm passing true for both regular flags and will pin that request shape in a test. The report comes back as XmlData, so I load it into an XmlDocument. Then I read it with GameReportXmlConverter using the session's game settings. I'd rather reuse that converter than hand-parse the XML, so the mapping stays the same as for a normal report. Players read from XML probably don't have isHomeTeam set, so I set it from the list each one came from: true for playersHome, false for playersAway. Then I concatenate the two lists, which keeps the existing filtering working. A missing or bad report now shows up as an exception, most likely from the XML load or read, and the existing catch handles it as before. I also need the System.Xml using and an updated class summary.

The UI test should serve a report XML written by the same converter on GetEmptyGameReportForEgrep. It should include a player id that appears on both teams, to check the per-team filter. It should assert the exact request with theCurrentGameId=42 and both regular flags True. It should also check that the jersey number survives the round trip.